The test method names across the level, menu, start-scene and framework test classes all begin with a "JobNN_" prefix, such as Job10_, Job24_ or Job34_. The numbers mean nothing to anyone reading a test report or the code. They are not even consistent: two tutorial tests in the level tests both use Job24_. I want every test named only for the behaviour it checks, so runner output and filters read as plain descriptions. No test should change what it asserts, and the same set of tests should still run.

Each [Fact] in the level tests is named with a numeric "JobNN_" prefix followed by a description of the behaviour. Examples are Job10_Spawn_PlayerAtMarker_SoundsStart_PlayerLoopAfterFiveSeconds and Job27_SmallHelpers_KeptOnLoad_DisablesItself_CloseAfterThreeSeconds. The other test classes follow the same scheme: the start-scene test uses Job01, the menu tests run Job02 to Job09, and the framework tests run Job28 to Job34. The descriptive part of each name already says what is being tested. The prefix adds only a number, and that number explains nothing to someone scanning the runner output.

The numbering has also stopped being reliable. The level tests hold Job24_Tutorial_Level2_StuntTip_StuntZoneStopsTime_StuntButtonResumes near the middle of the class and Job24_Tutorial_Level1_JoystickBoostCheckpointRoute_WaitingWhileTimeIsStopped much further down. A reader would fairly assume the number marks a unique slot, and here it doesn't. I could renumber everything, but that means one more edit every time a test is added between existing ones. A sequence that has to be kept up by hand will drift again. Dropping the prefix removes the problem for good.

So the plan is a pure rename. In every affected method I strip the "JobNN_" prefix and keep the rest of the identifier exactly as it is. Method bodies, the [Fact] attributes, helpers such as Build and Near, and the order of methods in each file all stay the same. The descriptive suffixes are already unique within each class, so no two methods collide once the prefix goes. This includes the two former Job24 tutorial tests, which become Tutorial_Level2_... and Tutorial_Level1_.... I still want to look over each class once to confirm that no other member already has one of the new names.

The rename has to be done in every test class that uses the scheme, not only the level tests. Otherwise the suite mixes two naming styles, which is worse than either one alone. That means StartAndMenuTests, MenuTests, FrameworkTests and LevelTests. I should also search the project for string references to the old names: test filters in scripts or CI configuration, documentation, or anything that selects tests with a "Job" pattern. A filter built on the prefix would quietly match nothing after the rename, so I need to check for that. xUnit discovers tests by attribute rather than by name, so discovery itself won't change.

There is one ordering detail. If anything sorts tests alphabetically, the old prefixes forced a numeric order, and plain names will sort differently. These tests each call Build() or a fresh scene setup at the start, and StartAndMenuTests resets with Scene.Fresh in its constructor, so they probably don't depend on running in order. Still, if something shared, such as static PlayerPrefs or UIcontrol.Playernumber set in the Flight test, leaks between tests, a new run order could expose it. I'll keep an eye out for new failures that follow the order rather than the code.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and that the same number of tests is discovered and passes as before. The renamed tutorial tests in particular should both still appear as two separate tests. A quick look at the runner's list of test names should show none still starting with "Job".